Every game scene builder in the host project sets up its scene manager and camera extents by hand. Each one creates a spawn point, a "Camera Extents" object with lower-left and upper-right corners at ±9.6 (or ±19.2 for the wide stage) by ±5.4, and then fills in the same long list of SceneManager fields: empty arrays, fresh outcome sequences and a new UnityEvent. That is a lot of repeated code. Adding a scene means copying it again, and changing a default means editing every copy. Scene builders should state only what is different about their scene and get the shared defaults without restating them.

Today BuildFirstScene creates the "Spawn From Start Menu" point at (-2, -2). It builds a "Camera Extents" GameObject with two child corner objects at (-9.6, -5.4) and (9.6, 5.4). Then it calls Kit.Add<AdventureCore.SceneManager> with about ten field/value pairs. Only `_heroSpawnPoints` is specific to this scene. The rest are `_environmentRoot`, empty `_localCounterChangeOutcomes`, `_heroTint` and `ambientSounds` arrays, new OutcomeSequences for `PreArrivalOutcome` and `_arrivalOutcome`, the extents component, and a new `OnSceneEnd`. The stage, hive hallway, sound and minigame builders repeat almost exactly the same block. They differ in spawn position, extents width, and one or two extra fields such as `_hudIndex`, `SceneMoviePlayer` or non-empty `ambientSounds`.

Since this file already holds the first scene, I'll put two partial-class helpers here. The first builds the extents: it takes a parent transform and a half-width defaulting to 9.6, keeping the 5.4 half-height fixed. It creates the same "Camera Extents", "Lower Left Extent" and "Upper Right Extent" objects and returns the CameraExtents component. I'll place the corner points with CameraKit.Point, which the other builders also switch to for named, positioned points, so the spawn point also becomes one call. The second helper adds the SceneManager. It takes the GameObject, the environment, the extents and a params object array of extra field/value pairs, then appends those after a defaults array and passes the combined list to Kit.Add. That needs System.Linq for Concat/ToArray.

I chose concatenation over a fixed-signature helper with optional parameters because Kit.Add is already driven by name/value pairs. Callers can then pass any SceneManager field, including ones the helper doesn't know about. The subtle point is override order. The sound scene passes its own `ambientSounds`, which also appears in the defaults, so the same field is set twice. Since extras come after the defaults, the scene's value only wins if Kit.Add applies pairs in order. That is probably true for a simple setter loop, but I should check Kit.Add to confirm it assigns sequentially and doesn't reject duplicate names. Also, each call to the helper builds fresh arrays, OutcomeSequences and a UnityEvent, so scenes still get their own instances as they did before.

Other builders have to switch over at the same time. The stage uses a 19.2 half-width, the hallway passes `_hudIndex` 1, and the sound scene passes `ambientSounds` and `SceneMoviePlayer`. The minigame manager uses the extents helper too. Files that no longer construct UnityEvent directly can drop their UnityEngine.Events import. This file keeps it, because the helper still creates `OnSceneEnd`.

A test should build each scene and check that the object names, corner positions, spawn positions and every SceneManager field match the old output. In particular, the sound scene must end with its wind and fountain clips in `ambientSounds`, not an empty array. Each scene should also have its own `OnSceneEnd` and OutcomeSequence instances.